The colour palette panel breaks on ordinary palette files. A blank line, or a line with fewer than three values, makes loading fail when it should just be passed over. Drawing and clicking the panel also misbehave when it is too narrow to hold a single cell. Clicking just right of the last column can select a colour from the next row. Each fill also leaves a brush undisposed. The palette should load tolerant files and only select the cell actually clicked.

Right now the loader splits each line with `line.Split(delimit, 3)` and trims `tempVals[0]` through `tempVals[2]` without checking the count. A blank line or a line like "4, 5" yields fewer than three parts and throws an index exception. I'll skip any line with fewer than three parts rather than guess missing channels, because a short line holds no usable colour. The paint loop divides and takes modulo by `m_xCells`. When that is zero (a panel narrower than 16 px, probably), it divides by zero. So I'll make the loop condition require `m_xCells > 0`, leaving the black clear in place. Each cell also allocates a `SolidBrush` that is never disposed, so I'll wrap it in `using`. This matches the brush cleanup going into the main form's swatch paint and `CalculateGradient`.

In `OnMouseDown`, the index is computed as row times `m_xCells` plus column. A click at an X past the last column wraps into the next row and can still pass the `index < m_clrs.Count` check. Adding `e.X / 16 < m_xCells` rejects those clicks and also covers the zero-width case. The test should load a temp file with a blank line and a two-value line between two valid lines. It should assert that only the two valid colours end up in `m_clrs`. The existing click-selects-cell-3 assertion should keep passing.